Two capture problems need fixing. Capturing the view a second time discards an unsaved capture without the usual "Please save or release your captured view or image." prompt and leaks the old bitmap. Loading a file that isn't a valid image leaves the form holding a disposed bitmap, so resizing afterwards can fail. Both cases should behave cleanly and be covered by tests.

Today miCaptureTI_Click assigns a new capture to capBM straight away. It skips the unsaved check that miLoad, miCaptureDesktop and miOpenViewport appear to make, and never disposes the previous bitmap. I'll start it with the same UnsavedBM() guard, then dispose the old capture before taking the new one. In the load path, Dispose(capBM) is called but its result is dropped, so if Image.FromFile throws, capBM still points at a disposed bitmap. A later resize probably refits that dead picture and fails. Writing capBM = Dispose(capBM) clears the field, assuming the helper returns null. While I'm there, I'll wrap the loaded Image in a using so the file isn't left open.

In the tests, I'll add "miCaptureTI" to the loop that expects the save-or-release message and checks that CapBM stays the same object. After the icon load, I'll write a bogus "bad.png", expect miLoad to throw, then change ClientSize to show the refit no longer touches a disposed bitmap.